Offers meant for any full login, such as gifts and GB donations, are not shown to non-prepaid users who log in fully, so the Discover list is missing them. Non-prepaid full logins should see these offers. Prepaid full logins should keep not seeing them.

In the PromotionService filter, the branch for a login that is not AUTO and has a non-prepaid active billing account matches promotion.UserLoginType against NonPrepaid, NonBilling, FullOrQuick and FullOrPrepaidQuick. Full is not in that match, so offers tagged Full, like gifts and GB donations, probably fall through to a default that rejects them. I add Full to the accepted set for this branch. I also update the comment so it says that non-prepaid full logins take both Full and FullOrPrepaidQuick and that prepaid full logins take neither. I leave the prepaid and AUTO branches alone. Whether Full is handled anywhere else in the method still needs a look.

The edge case that matters is a prepaid full login. It must still not get Full offers, so I change only this arm of the match. A test should pin down both sides: a non-prepaid full login sees a Full offer, and a prepaid full login does not. The online Discover test, which expects "Pakiet 20 GB" in the All tab, probably depends on this.